Several identifiers in the block editor's view models are misspelled: ParamterChanged, selectedBlcokItem, BlockItemDeleteEmptyCommandExcec, and a local named blockNum that actually holds the last index. These typos make the code harder to search and read. The names should be spelled correctly and say what they hold, with no change in behaviour.

ParameterItem exposes an event misspelled ParamterChanged. The setter for the numeric value and the setter for ParameterSelectedItem both raise it without a null check, and the main view model subscribes UpdateBlocks to it for every parameter. I rename it to ParameterChanged in the declaration, in both invocation sites and at the subscription. This is a pure rename. The XML comment saying a handler must be attached first still holds. In the getter for ParameterSelectedItem, the temporary val is used only once, so I pass parameter.Value straight to IndexOf. The lookup stays the same.

In the main view model, I rename selectedBlcokItem and BlockItemDeleteEmptyCommandExcec. In the delete routine, blockNum is BlockCount - 1, so I rename it to lastIndex to match what it holds. Every reference has to move with each rename or the build breaks. XAML bindings probably use the public names, which stay unchanged except for the event, but I still need to check other subscribers. A test should show that a value change still triggers UpdateBlocks.